The camera live-sequence settings page in the ND400 recorder property editor reads, checks and writes recorder properties by bare numeric IDs such as 205, 206, 208, 209, 210 and 212. Nobody can tell from the code which property is meant, and a mistyped number would quietly touch the wrong setting. The other recorder pages are being moved to named property kinds. This page should follow, so that every property access names its property. Loading, validating and saving the single-screen and four-screen sequence settings must work exactly as they do today.

This page drives all of its recorder property traffic through MainApp.PropRec with literal integers. The radio button captions and the stored sequence mode use 205. The single-screen step table uses 210 for its array length (which sets the group count for paging). Its per-row screen, preset and interval values use 206, 208 and 209, and the four-screen intervals use 212. The same numbers recur in the load routines, in CheckProperties1 and CheckProperties4, in the save loops, and in the mode handling. There, the single-screen branch checks and stores 0, and the four-screen branch calls CheckValue with 0 and SetValue with 1.

The page behaves correctly. The problem is readability and fragility. A reviewer has to keep a table of IDs in their head, and nothing stops 208 from being typed as 209. The sibling pages (FTP sending, alarm terminals, the PANP network page) are getting the same treatment, replacing literals with members of RecProperties.PropRecKind cast to int. This page should match them so the editor is consistent.

I am keeping the cast-at-call-site form, (int)RecProperties.PropRecKind.X, rather than adding enum overloads to GetValue, SetValue, CheckValue, GetString, GetArrayLength and GetTextProperty. Overloads would be tidier, but they would change the PropRec API surface that every page uses. The other pages already take the cast approach, so following it keeps this a pure rename with identical runtime arguments. Local named constants in this class would just recreate the problem page by page, so I am not using those either. The mapping I intend is: CamSequenceMode for 205, CamStepScreen1seq for 206, CamStepPresetDis1seq for 208, CamStepInterval1seq for 209, CamStep1seqTbl for 210, and CamStepInterval4seq for 212.

The risk is entirely in the mapping, so care matters more than cleverness. Each member must carry exactly the old numeric value. A member that is off by one would still compile, and would then read or write a neighbouring property. I need to open the enum definition and confirm each value rather than trusting the names. Every occurrence has to be converted, and that includes the GetTextProperty call used when building the grids and both CheckValue overloads (with and without the preset string). Otherwise the page ends up half-named. The indexing expressions (m_Page * m_1seqSetting.Length + i for single-screen, and idx or i for four-screen) and the compare-before-write logic that sets IsChanged must stay untouched. So must the argument values passed in the mode branches. This is not the place to alter behaviour.

Other pages needed a using directive for Lorvolin.Bus.AdminConsole.AcDocument to see RecProperties. This file probably needs the same, unless it already has it, and I still need to check its imports before building. Any remaining literal IDs elsewhere in the editor belong to other pages and can be handled in their own passes.

For testing, the important thing to pin down is that the enum values equal the numbers used here. A small test could assert that CamSequenceMode is 205, CamStepScreen1seq is 206, CamStepPresetDis1seq is 208, CamStepInterval1seq is 209, CamStep1seqTbl is 210 and CamStepInterval4seq is 212. Beyond that, I would load a known recorder configuration into the page and check a few things. Both radio captions should appear, and the correct mode button should be checked. Single-screen values should be paged correctly, and four-screen intervals should be filled in. Then I would save without edits and confirm IsChanged stays false. Finally, I would edit one field in each table and confirm that only that property and index is written.